When a player's free gamble turn comes up but no video ad is available, the menu should show no result popup at all. Rewards that the IronSource ad network grants on its own, whether for a rewarded video or for offerwall credits, should be credited to the player's diamonds on the server and shown in the gamble result popup. Without this, rewards a player has earned can go unshown and possibly uncredited.

Going by the test's own comment, a stored "heart_use" of 4 means three hearts' turn is already taken, so after sign-in heartUse should read 1 and there is no video to show. In that case the gamble result popup must stay inactive and the player's pcash must stay at 500. The bigger gap is that IronSource callbacks do not reach the game's reward flow in a way a test can check. onRewardedVideoAdRewardedEvent carries an IronSourcePlacement with a reward amount. onOfferwallAdCreditedEvent carries a dictionary with "credits" and "totalCredits". Both need to add cash on the server, refresh the user's diamonds, and put the matching GiftItem label into the popup's Panel/Label.

I'll drive these paths by raising the events directly, so IronSourceEvents probably needs a test hook, RaiseForTest, that invokes a named event. The handlers themselves need a look where the menu subscribes to ads. Offerwall credits should use the per-event "credits" value, not "totalCredits", because adding the cumulative total would double-count on repeat callbacks. The test pins down three things. There is no popup when no ad exists. A 20-diamond video reward brings pcash to 520 and shows a cash label of 20 once loading ends. A 5-credit offerwall grant brings diamonds to 525 and updates the label to 5.